When a damage skill lands the killing hit on a character that has a ragdoll, the ragdoll's death throw ignores the skill's own settings. A skill can set `KillingBlowAmplitude` and `ImplosionImpulse`, but the body is thrown only by the plain direction the hit travelled. The throw should follow the killing skill's settings: scaled by the amplitude, and pulled back toward the attacker when implosion is set. Designers tune these values per skill, so the death animation should actually reflect them.

Today the character's death handler raises the death event and then calls `animator?.OnDeath(e.Direction, hasRagdoll)`. The ragdoll is therefore pushed by the raw `Direction` of the last `DamageReceivedEventArgs`. `Direction` only records the way the damage went, so a skill's killing-blow amplitude and implosion choice never reach the ragdoll. That is the whole cause: the information has no path from the damage source to the death.

One option is to scale or flip `Direction` itself. I don't want that. `Direction` is documented as the way the damage went, and other code probably reads it for hit reactions or effects that must not change size or sign. Instead, `DamageReceivedEventArgs` should carry a separate killing-blow vector, set through its constructor next to `SourcePosition` and `Direction`. The death handler then passes that vector to `OnDeath`. Adding a constructor parameter means every place that builds these args needs a look. The damage path of the skill component also has to compute the vector from its settings. Sources with no such settings probably pass something neutral, and I need to check what the animator does then.

The test should pin the exact vector. The knight stays at the origin and the archer sits at (0,0,2), so the hit travels +Z. Before the strike I apply 850 damage, presumably leaving the archer low enough that the skill hit kills. With an amplitude of 5 and implosion on, the archer must be dead and the ragdoll's `Impulse` must equal (0,0,-5). That checks the sign flip and the scaling together. The test needs the morpheme system on an object of its own and the morpheme, animator, kinematics and ragdoll components on the archer, and it must destroy every object afterwards.